The screen dump lists each button by its bare name, and tapping resolves a path through GameObject.Find or a single transform.Find under a window. When several siblings share a name, such as repeated list entries or identically named buttons, a printed name does not tell which one is meant, and there is no way to tap the second or third of them. I want each printed button to show a path that tap accepts and that points to exactly that button, including which of several same-named siblings it is.

Today Find first calls GameObject.Find on the whole path. If that fails, it splits once on '/', looks the first part up as a UIWindow, and uses transform.Find for the rest. Both lookups return the first match by name, so a button whose siblings share its name can never be reached. PrintScreen writes only button.name, which is ambiguous for the same reason and usually not a path that tap can resolve.

I'll add a "name#k" suffix that means the k-th sibling, counting from 1, among those with that name, and walk the path one segment at a time myself rather than handing it to transform.Find. The walk filters the children of the current transform by name and skips k-1 of them. A lone name with no '#' still goes to GameObject.Find, so current single-name taps keep working. Otherwise the first segment is matched against Engine.Roots by name, with the UIWindow's mUIObject as the fallback. Because the window fallback applies to every path, I don't need a separate case for windows. For the printed side, a recursive path builder goes up from the button to the root it was found under. It adds "#k" only when there is more than one sibling with that name, so ordinary paths stay readable. That means whatever PrintScreen writes can be passed back to tap unchanged.

Edge cases: "#k" past the number of matches gives null, and Find then reports "no object". A non-numeric k will throw in int.Parse. That's acceptable for a debug tool, but it's worth noting. Sibling order comes from GetChild, so it has to match between printing and lookup, and it does because both use the same Children helper. A test should print a screen with duplicate sibling buttons and then tap each printed path back. It should also check that a bare name and an old window-relative path still resolve.